Loading an entity currently assumes that an entity cache is always present and that whatever the cache returns is of the requested type. When no cache is configured, or the cached object has a different type, the load fails. It should fall back to reading the entity normally.

Right now the lookup path does a hard cast, `(T)cache.Get<EntityBase>(entityRef, cmdId)`. If the cache holds an entity of another type under that reference, the cast throws instead of missing. Further down, the load routine calls `entCache.Get` when `ForceReload` is off and `entCache.AppendToCache` after filling the result, with no check that `entCache` exists. So a context without an entity cache hits a null reference.

I'll switch the cast to `as T`. A type mismatch then becomes a plain cache miss and execution falls through to the normal load. Both `entCache` calls get null-conditional access: a missing cache behaves like an empty one and nothing gets appended. I don't want a separate branch that skips the cache logic entirely. The existing `ent != null` check already covers the null result.

I still need to check how `entCache` is obtained, and whether other callers assume it is non-null. A test should load and save an entity in a session with no cache and expect the correct data back. A second test should put a mismatched type in the cache and expect a fresh read instead of an exception.